Plantronics integration: the session manager listener never gets attached to the runtime's call-state and device-state events, and it has no way to be detached. It should subscribe when the session is set up and unsubscribe cleanly on teardown, so events reach the app and handlers don't outlive the session.

The session manager listener holds an ICOMSessionManagerEvents_Event field and already has the OnCallStateChanged and OnDeviceStateChanged handlers. Nothing in it subscribes them, though, and there is no counterpart that releases them. So the handlers never fire. If they were wired from outside, nothing would undo that when the device manager tears the session down. I'll give the listener a constructor that takes the events object, keeps it, and attaches both handlers. I'll also add an Unhook method that detaches the same two. This mirrors what I'm doing for SessionEventsListener, and the device manager's Initialize and Uninitialize can treat the listeners uniformly.

The device manager constructs this listener once it has cast the session manager to the events interface. It calls Unhook, null-conditionally, before unregistering, then nulls the fields in a finally. Unhook relies on the stored field, and the constructor always sets it, so no null guard is needed. Unlike DeviceEventsListener, it doesn't swallow exceptions, and the manager's try/catch covers that. A test should check that handlers fire after construction and stop after Unhook.